Opening another calculation, either through File > Open or from the recent-files list, throws away unsaved edits without asking. The user should first get the usual "save changes?" warning, and choosing Cancel should leave the current calculation untouched. Closing the window has a related problem. If the user answers Yes to save but then cancels the save dialog, the app carries on and closes anyway. The window should stay open in that case so the work is not lost.

Right now the open-menu handler hides the File drop-down and calls OpenDialog straight away. The recent-file buttons call OpenFile directly. Neither goes through SaveChangesFirst, so an edited Method is silently replaced. SaveChangesFirst has its own flaw, which its doc comment admits: on Yes it calls SaveDialog and returns Yes regardless of the outcome. A cancelled or failed save therefore lets callers such as closing carry on. I'll make a Yes whose save left _blnMethodHasChanged still set return Cancel. That relies on only a successful save clearing the flag, which I should confirm in SaveDialog. With that one rule in the helper, every caller stops on a failed save, so I don't need to patch each caller separately. Both open paths then go through the same check, but they skip it when the current page is the WelcomePage, because there is nothing to save there. While I'm in the loaders, I'll wrap the FileStreams in using blocks so a read that throws doesn't leave the file locked. I'll also make the command-line open fall back to the welcome page when the file can't be read.

The tests need to pin down three things. First, File > Open with a modified method shows a dialog captioned Resource.Warning. Second, the last recent-file item does the same. Third, answering Cancel keeps the same Method instance on the MethodPage. A separate test should answer Yes, then Cancel in the save dialog, and check that Close leaves the window visible and not disposed.